The certificate-check helper and the HTTP server's Start method call their URL arguments "listeners". These strings are really HttpListener prefixes, and one local variable is also named "listener", so the code reads confusingly. Rename the parameters so they say what they hold. Behaviour must not change.

Start takes a params array named listeners and passes it to Helpers.VerifyAndSetCertificates, which is also declared with a parameter named listeners. Start then creates a local HttpListener called listener and adds each string from the array to listener.Prefixes. So one name covers both the URL strings and the actual listener object. In VerifyAndSetCertificates the loop variable listener is a URL string: "+" is replaced with "localhost", it is parsed as a Uri, and the https scheme is checked. Renaming to prefixes and prefix matches the HttpListener.Prefixes vocabulary and removes the clash.

This is a rename only. The empty-string skip, the "+" substitution and the scheme check stay exactly as they are. Both methods have to change together, along with the call that passes the array between them. Callers that pass positional arguments are unaffected. Any caller that uses a named argument "listeners:" would break, so I still need to search for one. No new test is needed beyond confirming that existing behaviour holds and the project builds.